The stock report code names the gap between the report start date and the opening-stock date `TM`, which tells a reader nothing. Sibling reports are moving to clearer names for the same idea. This report should read consistently with them, and its results must not change.

The method subtracts `BOGlobal.OpeningStock` from `boRptBasic.ReportStartDate` into a `TimeSpan` called `TM`. If `TM.Days` is negative, it moves the start date up to OpeningStock. If `TM.Days` is positive, it runs the opening-balance queries. The name hides what the value means. The surrounding comments already describe it as the opening gap, and the related valuation report is getting the name `tsOpening` for the same subtraction. I'll rename `TM` to `tsOpening` in the declaration, in both conditions, and in the comment that mentions `TM.Days`, so the comments still match the code. I won't restructure the checks.

This is a pure rename, so both comparisons stay `< 0` and `> 0`. Unlike that sibling, this method does not recompute the span after clamping the start date. That difference deserves its own look and is out of scope here. A regression test should confirm the output is unchanged for four start dates: before OpeningStock, on it, later by under a day, and later by more than a day.